In the debit interest form, a type's rates appear in a detail grid under the grid of types. Under Mono, the form fails when the user moves from a type with several rates to one with fewer while a later rate row is current. For example, the third of three rates is current and the next type has one rate. It also fails when a rate cell is being edited and the user moves to a type with no rates. Switching between types should always work and show the new type's rates.

Today the custom grid only rebinds a BindingSource's columns when a detail list arrives later over a relation. Nothing reacts when the master's current row changes. Under Mono, the detail grid is filled from the master's next row while the detail's position and any open cell edit still belong to the previous row. When the new list is shorter than the old position, or empty while an edit is open, filling the grid fails. The types grid and rate grid in DebitInterestForm are the case where I see this. The fix probably belongs in the grid, not the form, because any master–detail pair bound this way has the same problem.

My plan is to have the grid, when its DataSource is a BindingSource, find the master CurrencyManager through the source's DataSource as an ICurrencyManagerProvider. On the master's CurrentChanged, it ends any cell edit and moves the source to position 0 if it is past that. The source's DataSource can be set or replaced after the grid is bound, so I watch DataSourceChanged and hook again only when the master's CurrencyManager is different. The handler checks that the grid is still bound to that source, because the grid can be rebound later.

The test builds three types: one with three rates, one with a single rate, and one with none. It makes the third rate current, then picks the single-rate type. It checks that the current rate is that type's rate of 10 and that the rate grid has one row. Then it opens an edit and picks the type with no rates, and expects an empty rate grid with no failure.